The entity tracker reporter test builds a bare EntityBlueprint with only an ID. That blueprint no longer matches what the database hands the simulation. The entity lifetime handlers now look up blueprint elements, so the test should use a blueprint prepared the way a loaded one is.

The test creates `new EntityBlueprint { ID = new Suid(1000) }` and uses it straight away. A blueprint that comes from the database has its elements set and has been through its post-load step. Code in the entity lifetime stages now reads those elements, probably through lookups that `OnLoad` fills in. The weapon array binder, for example, now tests the attributes for null instead of calling `HasReference()`. A blueprint built by hand has no elements array and was never post-processed, so those lookups probably fail, or behave unlike real data, when the test spawns entities.

I will keep the blueprint empty but complete. I will give it an empty `ElementsArray` of `Reference<EntityBlueprintElement>` and call `((IPostProcessed)blueprint).OnLoad(null)`, the way the database does. I pass null because an empty blueprint probably needs no load context, but I still need to check that `OnLoad` accepts it. I prefer this to adding null guards in the handlers, because tests should use data of the same shape as production. The test should still check that the reporter tracks the commander and its owned and unowned entities.